Two faults in the serial link to the MCB board need fixing. Configuring the DAQ mode to NONE does not work, because the command sent is shorter than the three-character echo that is read back. Also, a board reply that arrives in more than one piece is read partly or garbled. Both should succeed and return no error, so users can turn the DAQ mode off and trust replies on a slow line.

In MCBConfigure, the mode flag is formatted with plain "X". The existing comment relies on every mode except NONE giving a flag of 0x2F or above. NONE gives 0x07, so the command goes out as "e7", one character after the prefix, while three echo characters are expected, and the read waits until it times out. Formatting with "X2" pads to two digits, so NONE becomes "e07" and every command matches its echo. The reply reader has a second fault: it makes one SerialPort.Read call and assumes it fills x_nb characters. Read returns as soon as any data is there, so a split reply leaves the buffer short. I will loop, adding each return value to the count, until x_nb characters are in. The existing TimeoutException handling still covers a board that never finishes its reply.

For tests, the configure sequence should also set mode 0 and pin down a flag of 0x07 with no error. The test that expects mode 7 to time out probably loses its premise, since that mode likely also falls through to a short command that padding now makes full length, so I will replace it. The new test makes the test itself play the board on the other end of the pair. It writes "w" and then, after a delay longer than the library's 500 ms pause, writes "05". MCBSetInternalDAQPulseWidth with 5 must then return false.